The month export for a vehicle starts on the day the user picks, not on the first of that month. Picking 14 February exports only 14–29 February, so the export silently drops the start of the month. It should always cover the whole calendar month of the picked date.

Right now SetSelectedDate in the month export view data sets StartDate straight to SelectedDate. EndDate is already built from the selected date's year and month with DateTime.DaysInMonth, so it lands on the month's last day, leap-year February included. The doc comment even describes this half-month behaviour as intended. Since it is called a month export, that start is the bug. The fix is to build StartDate the same way as EndDate: from SelectedDate's year and month with day 1. I also rewrite the comment so it says 14 Feb 2024 gives 1 Feb to 29 Feb. Any time part of SelectedDate is dropped as well, which fits EndDate being a bare date.

In the existing vehicle export test, where day is 9 April 2024 per the asserted row, I add a check. It builds SelectExportMonthViewData for the vehicle with SelectedDate set to day. It then asserts that StartDate is 1 April and EndDate is 30 April. This pins the start of the month, not only the end.